The foundation UI tests cover the radio receiver panel but have nothing for the DMM (digital multimeter) panel. That leaves us unable to tell whether readings fed into it actually reach its on-screen statistics. I want a test that shows a full DMM control, pushes a few known voltage readings through its hardware interface, and checks two things: the peak value with its timestamp, and the latest value, both as they appear in the panel's labels, in millivolts.

The test class already has a pattern: a control is wrapped with Shown so it lives on a real form, it is exercised, and its form is disposed in a finally block. The radio receiver test follows it, and the DMM test should too. For DMMControlFull I first configure one channel, Absolute, through HardwareInterface.SetChannelStd using a DMMChanConfig labelled "V DC". Then I call ForceFeedData three times, one second apart, with 12.5, 37.5 and 25 mV. Setting AddedTime explicitly fixes the timestamps, which makes the peak label text predictable. Feeding through the hardware interface, not poking the control's labels or internal statistics, is the point: it tests the path real readings take. I need usings for the DMM classes, controls and hardware namespaces.

For assertions I collect every Label's text using the existing All helper. The peak should read "Last Peak: 37.5 mV DC - " followed by the default string form of start plus one second. That ties the check to the current culture's DateTime formatting, which is probably acceptable since the control probably formats the same way. For the last reading I only require some label ending in ": 25 mV DC", because I'm not sure of its exact prefix. This also pins the unit scaling from volts to millivolts and the trimming of trailing zeros (25, not 25.0).